The audio manager can hit null or destroyed references in three places and then throw, which breaks music and sound playback mid-game. A cached override sound effect may already be destroyed. The boss-BGM transition may have no current track. One BGM branch falls through after redirecting. Audio should stay stable and keep playing in all three cases.

I am fixing three spots. In the BGM switch, the else branch calls PlayAssignedBGM with TypeOfBGM.Combat_Normal and linkUpType, then hits `break` and carries on with the rest of the method. The nested call has already set up combat music, so the outer call should not also run its trailing logic on stale state. Returning right away matches the intent of handing off to the other type. When overriding a sound effect, m_OverrideSEDic can hold an entry whose SoundEffectObj has been destroyed, probably by a scene change or the pool despawning it. Calling DireStopAndDespawn on that entry then fails.

I am checking the Unity object with the bool cast, because it also catches destroyed objects and not just real nulls. The dictionary entry is still removed either way, so stale keys do not pile up. In the boss transition, PlayNextBGM may leave CurPlayingBGM null, probably when nothing is queued. So I am guarding AddFlagToWaitLoopEnd and still setting NextBGMPreToPlay to BGM_Boss_Loop. Tests should cover three things. Overriding an SE whose old instance was destroyed should not throw and should spawn the new one. The boss start with no current BGM should still queue the loop. The redirected branch should not run the post-switch code twice.